The test suites reach into private serialized fields of Unity components in two different ways. The startup tests call a reflection reader on the UI helper, `Ui.Field<T>`. The SpaceRace tests use their own `Get<T>` from the SpaceRace run. Both do the same job under different names and in different places. I want a single shared way to read a named field of a component or object, reachable from any test suite, so that the suites read alike. A new game's tests should then be able to use it without copying the helper yet again.

Right now the startup calibration tests open the calibration panel, the pod calibration panel, the settings frame and similar things by calling `Ui.Field<T>(owner, "fieldName")`. That returns private members such as `calibrationPanel`, `clipPlayer`, `measuredLevelInputField`, `settingsFrame` and `soundLevelMeter`. The SpaceRace tests do the same through `Get<T>(engine, "solveButton")` and `Get<int>(engine, "roundCnt")`, which come in through `using static Program.Tests.SpaceRace.SpaceRaceRun`. So there are two helpers that both read a named field, and they sit in two different places: one on the UI helper and one on a game-specific run class.

The root problem is where the helper lives. Reading a private field is not a UI action, and it is not specific to SpaceRace either. `ProgramRun` is the fixture every suite already holds, since the startup tests create `new ProgramRun()` and call `run.Find<SettingsInnerPanel>()`. So I am putting one static `Field<T>(object owner, string name)` on `ProgramRun`. The other option the code suggests is to keep `Ui.Field` and have SpaceRace call it. I am not doing that, because it would keep a reflection utility inside a class whose other members, like `Press`, `Enter`, `Shown`, `Loaded` and `ChannelRms`, drive or inspect the UI. I am making it static because nothing about the read depends on a particular run instance.

In the startup files, every `Ui.Field<...>` call becomes `ProgramRun.Field<...>`, written out in full. Those files already refer to `Ui.` for everything else, so a fully qualified call reads clearly next to them. In the SpaceRace files I am adding `using static Program.Tests.ProgramRun;` so the calls can be written as a bare `Field<T>(...)`, matching their existing bare `State`, `CanPress` and `Press` calls. Then `Get<T>` can go away. I need to check whether the SpaceRace run defines its own `Field` or anything else whose name would clash with members of `ProgramRun` once both static imports are active. An ambiguous name there would break the build. The old `Ui.Field` and `SpaceRaceRun.Get` also need removing or checking for other callers, because the other changed files probably include more of them.

Edge cases for the shared helper: it has to work on value types, since `roundCnt` is read as `int`. It has to return null instead of throwing when a field is unset, because the pod test asserts `Assert.Null(...)` on `soundLevelMeter` after a failed connection. It also has to find the field whether the owner is a `MonoBehaviour`, like `SettingsInnerPanel` or `CalibrationPanel`, or `run.Menu`. The behaviour probably needs to match the old `Ui.Field` exactly, whether that means walking base types or private-only binding. Otherwise a field declared on a base class would suddenly stop being found. A mistyped name should fail loudly and name the field and the type, rather than come back as a silent null that `Assert.Null` would wrongly accept.

No test assertions change meaning. The calibration flow still checks the "Left", "Right" and "Finish" labels, `Calibration.ReferenceRMS` on the active channel, and the stored levels of 95.0 and 85.0. The pod error text and the return to the settings frame are checked as before. Only the accessor moves.

For verification, the existing suites passing unchanged is the main signal. The startup calibration tests, the pod error test and the SpaceRace battery and tutorial runs together use the helper for reference types, `int`, null results and nested owners like `dialogue`. A small direct test of `ProgramRun.Field` would also be worth having. It should pin down a private field on a base class, a value-type read, a null field, and a clear exception for a name that does not exist.